The test scene built for fights lacks several objects that boss and rock floors expect. These are the boss HUD health bars, the portal sequence the hero walks through on a boss floor, and the rain and thunder effects on rock floors. Without them, tests that reach a boss floor or a rock floor probably fail on missing references and never exercise the logic that follows. The scene setup should provide these objects so those floors can be entered and played in tests without exceptions.

Right now this scene setup finds the ParticleManager and gives its fireBoss1Prefab a ParticleSystem and its prefabEmptySr a SpriteRenderer, and nothing more. HealthbarManager's panel, grid and prefabHealthbar are probably left null. So are GameLogic's PortalSequence and rain. Entering a boss floor calls HealthbarManager.AddBossHealthBar, which presumably instantiates the bar prefab into the grid and fills its slider and labels. The portal entry likely drives an Animator child and a portrait SpriteRenderer under it, and rock floors spawn rain with a splash sub-system plus thunder. Each of these would dereference something missing.

I'll follow the pattern already in this file: find the existing component with Object.FindObjectOfType, then hang the children it needs under it with the Child helper. That builds the real hierarchy the code walks (panel, then Grid; bar prefab with Slider, Name and Health; PortalSequence, then Portal, then Portrait; Rain, then RainParticle, then Splash). Stubbing the calls out would skip that code path. Engine.NewPrefab gives the prefabs, so instantiation clones something real. PortalSequence starts inactive, which is probably how the game expects it before the sequence plays. The rain effect is added with Add<RainEffect>. Whether the effect code looks children up by these exact names still needs a check. A test should enter a boss floor and a rock floor and assert Engine.Exceptions stays empty.